In the correction-letter (CC-e) viewer, the "Valida XML" button does not check the selected letter against the correction-letter layout. The schema set it loads is the NF-e one (nfe, leiauteNFe, enviNFe, tiposBasico), so its verdict on a CC-e says nothing about whether the letter meets its own rules. A valid letter should be reported as "Schema Válido". A broken one, such as a correction text shorter than the layout allows, should open the errors window naming the bad field. Today the test accepts either answer, so this is never actually checked.

The validation routine behind the viewer's schema button builds an XmlSchemaSet from config.dirApp_ + "\\schemas\\". It adds nfe_v2.00.xsd, leiauteNFe_v2.00.xsd, enviNFe_v2.00.xsd and tiposBasico_v1.03.xsd, all under the portalfiscal nfe namespace. Those describe a note, not an event. A CC-e document is therefore judged against the wrong definitions, and the result is meaningless. The fix on the product side is to load envCCe_v1.00.xsd in that set instead. The existing comment about the schemas coming from the application folder still applies.

The test in this file hid the problem. It inserted a hand-made row into CARTA_CORRECAO whose XMLASSINADO was a bare evento element with an empty infEvento. That could never be valid under the real CC-e schema. The assertion then accepted either "Schema Válido" or an fVisualizaErrosSchema window, so it passed whatever the validator did.

To test this properly I need a genuinely well-formed, signed letter. I'll use the path the integration actually takes. The steps that drop the HP02/HP07/HP18 text file, run ThreadConvertTxtXml and ThreadEnviaCartaCorrecao, and wait for CSTAT_CC = 135 live inside the mail test. I'll lift them into a public static Carta(chave, correcao) helper that returns the event Id, and reuse it together with Autoriza(). The HP18 line should carry the full xCondUso text, since the schema probably fixes that text and a shortened one would fail for the wrong reason.

The correction text I pass is a distinctive string, "R3MON CORRIGE O NOME DO PRODUTO DA NOTA UM". It is longer than the schema's 15-character minimum for xCorrecao, and it is unique enough to REPLACE inside the stored XMLASSINADO. Inside the viewer callback I will validate first and expect exactly one "Schema Válido". I won't just accept a match among several messages. Then I'll overwrite the correction with 'curta', search again, reselect the first item and validate again. The errors window should appear, and the text of its eErros box must mention xCorrecao. That proves the CC-e schema is really in use, because an NF-e schema would know nothing about that element. For the validation I'll click the actual btnValidaSchema button with PerformClick rather than calling the handler by name, so the test goes through the button the user presses.

Cleanup also has to grow. Autoriza leaves a row in NOTAS under "#NFe" + chave, so I'll delete it alongside the EMAIL_NOTAS and CARTA_CORRECAO rows. The other assertions stay as they are: the search finds one letter, the first window is an fVisualizaXml titled with the event Id, the automatic-send message appears, and the stored email is cce@example.com.